Some views need to show only records relevant to right now: periods that overlap the current calendar year, and dates within the current month plus the five months before it. There is no shared way to check either, so each caller would have to write its own date math.

This static helper class in the Constants namespace already holds small utilities such as UppercaseFirst. I'm adding two date predicates next to them. For a period, overlap with the current year means the start year is at or before today's year and the end year is at or after it. Comparing years is enough and sidesteps time-of-day and day-of-month boundaries. For the six-month window, the cutoff is the first day of the current month, shifted back five months with AddMonths(-5). That way the whole earliest month counts, not only the same day-of-month, and the call handles rolling back into the previous year.

Both functions read DateTime.Today directly, so tests depend on the date they run on. Tests should set dates relative to today. For the year check: a period that starts last year and ends this year passes, and one that ends last year fails. For the six-month check: the first of the month five months back passes, and the day before it fails. The callers that apply these filters do not change here and probably still need a look.